Each of these numbered entries resolves to two message keys, and the second key already varies correctly by position. The first key, though, is "msg172" for every entry shown, whether it is 8, 14, 20, 26 or 32, and the same holds in every position column. As a result, entries in later groups show the same first label as the earliest group, so players cannot tell them apart. Each group of six should show its own first label, running from msg173 up through msg177 for the later groups, while the second label stays as it is.

The switch in `ScenesMansger` fills a two-element `result` array from a case number. Reading the cases by their second key, there is a period of six. Cases 2, 8, 14, 20, 26 and 32 all get "msg178", cases 3, 9, 15, 21, 27 and 33 get "msg179", and so on up to "msg182" for 6, 12, 18, 24, 30 and 36. So `result[1]` picks the position within a group. `result[0]` should pick the group, but every case from 8 upward sets it to "msg172", so the group information is lost.

The cause looks like a copy-and-paste block where the first key was never bumped per group. The fix follows from the existing layout. Cases 8 through 12 take "msg173", 14 through 18 take "msg174", 20 through 24 "msg175", 26 through 30 "msg176", and 32 through 36 "msg177". I'm leaving the first case of each position block alone, which is the one before case 8, case 9 and so on. I'm also leaving every `result[1]` assignment untouched, since those are already right.

I could replace the whole switch with arithmetic on the case number, building the key strings from a group index and a position index. I'd rather not. Case numbers that leave a remainder of 1 when divided by six (7, 13, 19, …) do not appear in these blocks. A formula could silently assign them keys when today they probably fall through to whatever `result` was initialised with. Keeping the explicit switch changes exactly the wrong values and nothing else, and it stays easy to diff against the message table.

The main thing to verify elsewhere is that the localisation data actually defines msg173 through msg177 with sensible text. If any is missing, the lookup will probably show a blank or the raw key instead of the old repeated label. I should also check whether anything compares `result[0]` against "msg172" to detect a group. That would now stop matching for the later groups. No other code edits are expected.

A test should call the method for each case from 2 through 36 that the switch covers and assert the exact pair returned. In particular, all five cases in a group should share one first key, and that key should step by one from group to group up to msg177. The second key should still cycle msg178 to msg182. A simple check that no two covered cases return the same pair would catch this kind of copy slip again. Uncovered case numbers should keep whatever they returned before.